Several UI test classes each repeat the same few steps to select a contract row in the VertragMain grid and fetch its ucVertragDetail panel. Some always take the first row, others pick a row by id. These copies are drifting apart and clutter the tests. One shared way to open a contract is wanted, so the tests stay consistent.

Right now this test's setup function gets the dgVertrag grid through Own, sets CurrentCell to the first visible cell of row 0, pumps messages with Application.DoEvents, and then finds the single ucVertragDetail under main. The same sequence appears as ShowContract in DocumentTests, inline in several asset and insurance tests, and as SelectContract in DetailStartTests. SelectContract picks the row by colAutoID instead of taking the first row. Every copy would need the same fix if the grid's selection behaviour changed.

I'm putting one helper in the HostStart module next to Find. It takes an optional id that defaults to -1, which means the first row, and returns the detail panel. This call site then becomes Return OpenContract(main). For the id case I use Single rather than First, so a duplicate id fails loudly instead of quietly picking one row. The tests themselves pin this down: they must still open the expected contract and find exactly one detail panel. The imports that DetailStartTests no longer needs probably go once its private helper does.